The WinRT AdControl wrapper needs tests for the rules a JavaScript host depends on. JavaScript apps often pass the strings "null" or "undefined", or an empty string, where they mean no value. They can also set coordinates outside the valid range. The control should treat all of these as unset. The ad unit id must not change once it has a value. A second, different application id in the same process should come back as an error rather than a served ad.

The existing tests in this class cover the error args for a bad country or region code: error code "Other" and a fixed message. Nothing covers how the control normalizes input from a JavaScript caller. I want a test where Keywords set to "null" and PostalCode set to "undefined" both read back as empty strings. The same test assigns an empty AdUnitId and then "Unit", which should probably be accepted because empty means not yet set. It should also check that a latitude of 45.5 and a longitude of -120.25 are kept as given, while 90.5 and -180.5 read back as 0. The out-of-range values sit just past the ±90 and ±180 limits, so the test does not pin the exact boundary behaviour. I also need `using System` for ArgumentException.

The second test covers AdUnitId. Setting the same value again is allowed. Setting a different value throws ArgumentException and leaves the original "Unit" in place. The third test goes through AppHost.RequestAd. It first requests with "test_client", then with "other_app", and expects an AdErrorEventArgs with code "Other". This mirrors the AdManager tests, where Initialize refuses a second id with InvalidOperationException; the host should surface that as an error event rather than throw. RequestTests and AdManagerTests call AdManager.Deinitialize in their constructors. Whether this class resets state the same way still needs a look, because the test depends on it.